A batch item's flag says whether it is "the assembly", but what it actually marks is the item that heads the queue, the one added first when the assembly is included. The name misleads anyone reading or extending the batch code. The flag should be named for the role it plays. Separately, a shared-notice block should be able to follow its "shared by" line with a group of notices, not just one.

Today `AssemblyBatchCoordinator` builds its queue by adding the assembly path with `IsAssembly: true` when `includeAssembly` is set. Every part item, whether plain or one per `DrawnConfiguration` from `ItemsOf`, gets `IsAssembly: false`. So the flag only ever separates the single head item from the rest. I want to rename the `BatchItem` positional parameter so it names that role: the item leads the batch. The rename touches the record's declaration and every reader of the old property, and those other uses still need a look across the project. Within this file it is three construction sites. The default item with no configurations and the per-configuration items both pass false, and the optional assembly passes true. None of that behaviour changes. A test should still pin down that with `includeAssembly` the first queued item is the only leading one, and that without it no item leads.

In `SharedNotices`, each group of notices keyed by `NoticeKey` becomes one `BatchBlock`. It opens with `BatchSaid.SharedBy` over the named items that carry an equal notice, then calls `FollowedBy` with the group's first notice. I am changing `FollowedBy` to take a list of notices, so other callers can attach several. Here I keep the output the same by passing a one-element collection holding `same.First()`. A test should confirm that a shared block still lists the right items and exactly one notice per group.